The Taltanor import in the offices area should be available to users who hold the Taltanor Faktura import licence. Today the licence lookup uses a key name that no longer matches the licence names, so licensed users can be turned away.

In the offices view model, `hasTaltanorAccessBackgroundWorker` loads the current user's settings through `management.GetUserSettings(SecurityUserCache.Current.UserID)`. It then reads a bool keyed by `UserLicenseType.TaltanorModule.ToString()`. The `UserLicenseType` names probably now follow a `License…` pattern: the mandant view model's E-Inventar lookup moves from `EInventar` to `LicenseEInventar` at the same time. So this lookup should use `LicenseTaltanorFakturaImport` as its key. Because the key is built from the enum member's name, it has to be a member whose name matches the stored setting exactly. A hard-coded string would drift the same way, so I keep using the enum.

The missing-setting path keeps its current behaviour. If the setting is absent or not a bool, `Result` is not a bool, and the completion handler treats that as no licence. I still need to check whether any other code references `TaltanorModule`. While I'm in the file, I'm also dropping the unused `ELNOVAN.UI.Common.Commands` import, in line with the import cleanup in the neighbouring view models.

A test should cover three cases. A user whose settings hold `true` under the `LicenseTaltanorFakturaImport` name gets access. A user holding `false` does not. A user with no such setting also does not.